Many names in MainForm2 and its sibling partial files describe something other than what the code does. The handler that relays out the thumbnail panel on resize is called HandleLoad2. A method that returns a picture's width is named as if it returned an offset. The label centred over the panel, the folder context menu and the list of gallery folder entries have vague or misleading names. This makes the form hard to follow and easy to break when editing. The names should say what each member actually is, and no behaviour should change.

HandleLoad2 stamps lastLoadTicks and resizes every visible PictureBox in thumbnailPanel. It sets each one's height to the panel height minus 25 and its width from ComputePictureOffset, then realigns each picture's labels, centres hintLabel in the panel and adjusts nextButton. That is resize handling, so I am renaming the handler OnFormResize and the width helper ComputePictureWidth. The comment in the loading loop that says a resize runs HandleLoad2 mid-loop has to follow, or it points at a name that no longer exists. hintLabel becomes picturesLabel, contextMenu becomes galleryFolderContextMenu, and ArchiveSections becomes galleryFolderEntries, because those name what they hold.

I am only renaming here. The bodies keep their logic, including the lastLoadTicks stale-pass check and the FindEntry lookups. I considered adding doc comments on top of the old names instead, but every caller would still read HandleLoad2 or ArchiveSections. Renaming the members is the change that actually helps a reader.

These members are shared across the partial class, so the other partial files have to change with this one. In those files, the handlers that read galleryFolderContextMenu.Tag and call FindEntry(ref galleryFolderEntries, …) need the new names. ImageEntry's PageNumber and Offset fields are really an inclusive first and last index into filePaths, so I am renaming them FirstIndex and LastIndex. Their comments get the same update, and so does the check that compares section.FirstIndex + groupIndex*50 - startShift.

The riskiest spots are event wiring in the designer files and any string-based references. The Resize hookup for the old handler name, and the menu and label fields in the designer, probably need updating too, and I still need to check that nothing binds by name through reflection or resources. For testing, the project should build cleanly. After that, resizing the form should still resize the thumbnails and centre the label, and a resize during loading should still stop the stale pass. The folder context menu actions should resolve the same entries as before.